The expression-handling code holds the pieces of a minus-split string in a variable called `BuigGap`, a name that says nothing about what it contains. Readers of the negative-literal check have to work out its meaning. I want it renamed to describe its contents, with behaviour unchanged.

When `StrExp` contains a minus sign, the code strips the parentheses into `Strwithoutparan` and splits the result on "-" with `strisl1.SplitByString`. If that yields exactly two parts, the first empty and the second a number, the input is a negative literal such as "(-5)". In that case `StrExp` becomes the unparenthesised text and `FindMath` is set to false. The array holding the split is named `BuigGap`, which is unclear and doesn't describe the parts around the minus. I'm renaming it to `minusparts`. This fits the other renames in the project, where names like `vv`, `Zz` and `result1` are being replaced with descriptive ones.

This is only a rename of a local variable, so nothing outside the block needs updating. I still need to check that every use inside the block is changed: the length check and both index reads. The condition and the assignments to `StrExp` and `FindMath` stay exactly as they are. Any existing test on "(-5)" and on a real subtraction should pass unchanged.